The boot scene currently puts a copy of each boot view into the scene, not the loaded objects themselves, so references between the boot roots point at the unplaced originals. The scene should hold the loaded objects, with cross-root references intact, matching how Unity loads a scene.

Today BootScene walks content/Resources/Boot in name order, calls PrefabLoader.Load on each prefab to get a view, then runs Object.Instantiate on it and copies the name back onto the clone. That clone is what lands in the scene, while the loaded view stays outside it. Unity doesn't duplicate scene roots on load; the loaded objects are the scene. Worse, one root referring to another in a different file can't resolve through a per-file Load followed by a clone, because each clone only fixes up references inside itself. So I want a loader entry, LoadScene, that takes the name and bytes and places the loaded objects directly, setting references between roots.

This has to be added to PrefabLoader and probably needs some registry of already-loaded roots, so a reference to a root in a later file resolves once that file loads. The name fixup goes away because nothing is cloned. A test should load two boot prefabs where one references the other and check that the scene object is the loaded one, its name is kept, and the cross reference points at the scene root rather than a detached copy.